The installer's archive path check and its directory cleanup assume backslash separators. When the installer runs where the directory separator is a forward slash, such as a non-Windows test host, every extracted entry is probably rejected as an invalid path. Uninstall also removes nested folders in the wrong order. Installing and uninstalling should work on either separator so the end-to-end tests can run there.

GetEntryPath joins TargetDir and the entry name, then normalises both with Path.GetFullPath. It builds baseDir by trimming trailing slashes and appending a hard-coded backslash. It then requires the full path either to start with baseDir or, once it is trimmed and given a trailing backslash, to equal it. On a platform whose separator is '/', GetFullPath returns forward-slash paths. The prefix test against a backslash-terminated baseDir then probably fails for legitimate entries, and extraction throws InvalidDataException. The fix is to append Path.DirectorySeparatorChar in both places, because it matches what GetFullPath produces. That keeps the containment check strict, whereas dropping the trailing separator would let a sibling folder with the same prefix pass. The path itself is still built with a backslash, and Windows behaviour stays the same.

The uninstall code sorts dirList deepest-first by counting the parts of FullName split on backslash. With forward slashes every path counts as one part, so parents can come before children and fail to delete. Splitting on both "\" and "/" restores the depth order. A test should install and uninstall the example product and then check that the product folder is gone. Extraction of nested entries like data/settings.xml should also succeed.